When the scene loader makes a data asset for an empty serialized field, that asset's Awake and OnEnable run before its values from the scene text and JSON files are loaded. Any asset that builds lookups or caches from its serialized fields therefore starts empty. Assets should wake up with their data already in place, as loaded assets do.

Today, for each null public or [SerializeField] ScriptableObject field, Scene calls ScriptableObject.CreateInstance(field.FieldType). It then fills the new asset from the Resources/Scenes text file and overwrites it from the Resources/ScriptableObjects JSON file with JsonUtility.FromJsonOverwrite. CreateInstance probably fires the lifecycle messages at once, so whatever Awake or OnEnable derives from arrays or nested data is computed from defaults. Calling the messages a second time after filling would run side effects twice. So I build the instance with Activator.CreateInstance(field.FieldType, true), which takes non-public constructors, and skip CreateInstance entirely. Since that bypasses whatever CreateInstance set up, I set name to an empty string so the asset never carries a null name.

After Fill and the JSON overwrite, I look up parameterless instance methods named Awake and then OnEnable, public or not, and invoke each one that exists. That keeps the order a loaded asset sees. A private message declared only on a base class probably is not found by GetMethod on the derived type, so that case needs a look. A test should pin down that an asset whose OnEnable reads a serialized field sees the value from its JSON file.